When a Google interstitial request comes back with no ad after a show, the game probably ends up with nothing loaded, and later calls to `buyukReklam` show nothing. A failed load should be requested again, so the next call still shows an interstitial.

The existing test shows the current cycle: the interstitial is shown, then closed, then destroyed, and a new one is loaded. That holds only if every load succeeds. If the fresh load reports no fill, `GoogleReklamlar` probably just drops it. Nothing asks again, so interstitials stop until something else triggers a load. I would rather request again when the load fails than wait for the next `buyukReklam` call to load on demand. Loading on demand would lose that call's ad. The retry needs care: persistent no-fill must not turn into a tight loop, so I need to check how it is paced or bounded.

To test this, the fake `GoogleMobileAds.Api.InterstitialAd` needs a `noFill` count of loads that fail. The scripted driver gets a "nofill" command that sets it. In the existing test I would set `noFill` to 1 after the first show. Then I call `buyukReklam` twice, run the player for 0.1 seconds, and assert that "3333333333 shown" appears exactly twice.